The globals that carry the client and the property chosen on the picker pages have misleading names. One is called as if it held a client id and the other as if it held a property id, but each actually holds the whole chosen object, whose name or title the pages display and whose Id they copy into a separate field. Beside the fields that really do hold ids, this is confusing and invites mistakes. I want these selections, and any similar per-page holder, named for what they contain, with no change to how picking, displaying or sending a client or property behaves.

On the appointment page the constructor sets Global.proprietId to a new Entidade and Global.imoId to a new Imovel, so an earlier choice is not carried over. The property and client rows push search pages. OnAppearing shows Nome or Title when it is not blank, and copies each object's Id into Global.accaoEntidade and Global.accaoImovel, which CriarEvento sends. OnDisappearing blanks those two id fields, because pushing a picker also fires it, and OnAppearing rebuilds them on return.

The trouble is only naming. "proprietId" and "imoId" read as ids, yet the real ids live in accaoEntidade and accaoImovel. A reader could easily assign an Id string to them or pass them where an id is expected. I could instead store just the ids, but the pages need Nome and Title for their labels, so the object has to stay. Renaming to names that say "the chosen client" and "the chosen property" fixes the confusion without touching behaviour.

Because these are shared globals, every page that reads or writes them must change in the same pass, or the build breaks. That includes the commercial-action page, which resets them to new objects; the message and contact pages, which set them to null and null-check in OnAppearing; and probably the picker pages that store the choice, which still need a look. Comments that name the old fields must follow too. One property page keeps its own static Entidade with the same misleading owner name. I will rename that as well, and tidy an unclear local flag there that only turns the "1" edit string into a bool. The reset style, new object or null, differs between pages, and I will leave each page's style as it is so no null check becomes wrong.

A test should show the whole flow still works on each page. Picking a client and a property shows the chosen name and title, and sends their Ids. Returning from a picker without choosing keeps the prompt text. A new page does not show a choice from an earlier visit.